When a modal dialog with a text field is replaced by one without a field, the old input box stays visible over the new dialog. Each time a field dialog opens, it also leaks a font. Dialogs without a field should show no input box, and reopening a field dialog should not pile up fonts.

Right now, when the modal has an input field, the code creates the TextBox once if it doesn't exist yet. Each time it assigns a new Segoe UI Font, scaled by Sc, and then shows and focuses the box. There is no branch for a dialog without a field. So if a field dialog is covered by a confirmation such as "Выйти?", the box left behind stays visible on top. I'll add an else branch that hides the box when it already exists. I'll keep the control itself so it can be reused.

For the font, I'll keep a reference to the previous input.Font before replacing it and dispose it afterwards. The first time through, the TextBox inherits the form's Font, which we don't own. So I'll dispose the old font only when it is not the form's Font.

The test should open a dialog without a field on top of the field dialog and assert that input.Visible is false. Then it should reopen the field dialog and check that typing and confirming still saves net.target.